Several test classes each carry their own code for reading the game's log: the path to output_log.txt, taking its length, and opening it shared to read from an offset. MobTests, ScreenTests, MenuTests and MachineTransportTests each repeat it, with small differences. Some copies fail when the log file does not exist yet, and others return 0. The tests should all take a log length and read what was logged since through one shared helper, so their behaviour is the same and the duplication goes away.

Today MobTests has its own LogFile and LogLength properties. Its ExceptionsSince opens output_log.txt under Application.dataPath with ReadWrite|Delete sharing, seeks to the given offset, and reads to the end. It then looks for "Exception" and returns a window of up to 1500 characters that starts up to 200 characters before the match. LogLength uses a bare FileInfo length, so it probably throws if the log file is missing. MachineTransportTests does the same reading but returns 0 for a missing file. MenuTests opens the file without Delete sharing. ScreenTests has another copy.

I'll put the log plumbing in the Game static class, which the tests already use for servers and isolation. It gets a private LogFile, a public LogLength that returns 0 when the file does not exist, and a public LogSince(start) that returns an empty string when there is no file and otherwise seeks and reads with ReadWrite|Delete sharing. I prefer that to keeping MachineTransportTests' internal helpers as the shared ones. Other test classes should not depend on one unrelated fixture, and Game is already where the per-test worlds folder and port setup is being gathered. In MobTests, ExceptionsSince keeps its search and substring logic unchanged and only takes its text from Game.LogSince. Both tests that record a starting offset switch to Game.LogLength.

The other copies go at the same time. ScreenTests drops AssertNoExceptionSince in favour of a direct DoesNotContain on Game.LogSince. MenuTests drops its inline stream. MachineTransportTests loses its internal LogSince and LogLength, and MachineTransportKindsTests is repointed to Game. A test here should pin down that a missing log gives length 0 and empty text, not an exception. It should also check that text appended after a recorded length comes back exactly, and still does while the game holds the file open for writing.